Reading an Interleaved 2 of 5 or Codabar barcode sometimes fails or throws when another thread creates a decoder at the same moment. Each decoder's lookup table is shared and gets reset whenever a new decoder is built. Reads should give the same result no matter what other threads are doing, so the library can be used from concurrent callers.

Today `LinearCodeDecoder` and `CodabarRowDecoder` keep their lookup tables, `patternTable` and `CODEBAR_LOOKUP`, in static fields. Every constructor first assigns null to the field, then builds a fresh Hashtable and fills it. The comments there say the contents are always the same, and that is true. The trouble is the gap between those steps. A decoder that is mid-read on one thread can find the table null or half-filled because another thread just ran a constructor. That can throw a null reference or make a lookup miss, so the barcode does not decode. The decoder with `SeparatorPattern` and `oddPatterns` has the same static `patternTable` and probably the same pattern in its constructor, so it needs the same fix.

I could build each table once in a static initializer. Instead I'm making the fields instance fields. That leaves the constructors as they are, removes all shared mutable state, and costs only a small table per decoder. The constructor comments about the static rebuild become false, so they have to go. The test should start a thread that builds `CodabarRowDecoder` or `LinearCodeDecoder` instances in a loop. Meanwhile the main thread calls `BarcodeReader.read` repeatedly and checks that each call returns exactly the encoded text. The test must stop and join that thread even if an assertion fails.